The menu's unit and spell button grids ignore their own placement. Moving a grid sideways shifts its buttons twice as far, and the rows are always one unit apart whatever vertical offset is set. Buttons should sit in rows of three starting at the grid's corner, each row one configured offset lower, so the menu grid can be centered.

In CreateButtonsAll, posX is reset at the end of each row to parentPos.x + buttonPosition.x, and then each button is instantiated at posX + parentPos.x. That adds the parent's x twice. It went unnoticed because Scenes.Grid placed every grid at x 0. The row step is also wrong: buttonPosition.y = row * -1 hard-codes a one-unit drop and never reads buttonOffset.y. I'll use posX as it stands at instantiation and make the row step buttonPosition.y -= buttonOffset.y, so spacing follows the configured offset. I still need to check where posX is first set, so the first row gets the same single parent offset. Then I can move the grid to x -1 in Scenes.Grid, which centers the three columns.

The menu scene test should pin down real world positions, not just sprite names. The first six buttons should come out as -1,0 0,0 1,0 and then -1,-1 0,-1 1,-1. That catches the doubled x, but not row spacing that ignores the offset, since Scenes.Grid sets the offset to 1.